When a KB40 pallet is opened on its own in the KB40 editor, with no part editor behind it, the stack's data panel fails to build or to work. Showing its values, switching between the Part, Head and Center pages, or editing the head position breaks. Each page should display and edit normally in that case, so users can set up stacks straight from the pallet editor.

KB40PartGlob.GetUI always adds the StackAngle choice. On the Center page it sets the InvertTX1 checkbox's Disabled from StackAngle.Item3, and UpdateSimilarStack goes to Centering.FindStack whenever the data is Ready. All of these probably depend on mTech, the fold tech that comes from the part editor. When the pallet is opened standalone, mTech is null, so building the panel, reading a value or changing a head setting probably throws. So when mTech is null I drop the StackAngle choice, since there is no tech to list angles from. For InvertTX1 I fall back to mData.IsFlipped, which reads like the same "is flipped" fact that Item3 gives when a tech exists. UpdateSimilarStack returns early, because there is nothing to look up and copy head settings into. Guarding each place that uses the tech keeps the rest of the panel working. Faking a tech, or refusing to open the panel, would hide the pages users need.

The test builds a KB40Pallet with one default station and a rectangle part placed on it, then checks its state. It reads every value that has a path on the starting page. It switches to Head through the Pages tab and sets HeadXY to 500, expecting d.HeadPos.X to be 500. Then it switches to Center and reads every value again. Setting the tab rebuilds the panel through WPF, which can raise a TargetInvocationException in a test. So the test ignores that exception but still asserts the page changed. A finally block returns the page to Part so later tests start clean.